The file attachment annotation no longer builds against the embedded file stream class it writes through. The members it calls to set the file data, the compress flag, the MIME type, the dates and the owning document, and to save the stream and its cross-reference entry, no longer match what that class exposes. Neither save path compiles. A document with a file attachment annotation should save as before. The embedded file comes first, with its MIME type and dates, and the annotation's /FS entry points at that stream's object number. Cross-reference entries stay in write order.

The annotation holds a pdfFileStream field and drives it in two places. In savePDFObjectToStream it fills the stream with ComputeFileStream(GetFileData()). It then sets Compress, MimeType (passed through UtilMethods.EncodeName, because it is written as a PDF name), CreationDate and LastModified, and calls assignPage(page.Document). Then it saves the stream with savePDFObjectToStream and calls the base method after it. The stream goes first because the annotation dictionary's /FS /EF /F entry reads pdfFileStream.PDFObjectID. saveOffsetsToFile follows the same order: the stream's entry, then the annotation's. A second save path, which writes through a document passed in, sets the same properties and leaves out assignPage. It also builds the dictionary from PDFObjectID.

The cause is that the stream type these calls expect is gone. The class that now writes an embedded file is PDFEmbeddedFile, reached through an odd namespace whose meaning is unclear. It keeps CreationDate. The other concepts go by different names: FileData for the content, DataIsEncrypted for the flag I feed pCompress into, Subtype for the MIME name, ModifyDate, a Document property instead of assignPage, and ObjectNumber instead of PDFObjectID. Saving the object and writing its cross-reference entry go through the methods pdf4net_symbol00003 and pdf4net_symbol00004. The base annotation class already moves its page collection's save call onto pdf4net_symbol00003, so the same naming runs through the writer classes.

I don't want to spread the new type name through the file. So I alias PDFFileStream to PDFEmbeddedFile in the imports, which leaves the field declaration and its construction unchanged. Then I map each call one for one. I could add a small adapter that keeps the old member names, but that only hides the mismatch. The other annotation classes are moving in the same direction anyway: the link annotation now overrides savePDFObjectToStream, saveOffsetsToFile and IncrementObjectCount instead of writeAnnotationToStream, performCloseActions and ModifyObject. So this class's overrides of savePDFObjectToStream and saveOffsetsToFile keep their names and stay valid.

The ordering is the main thing to keep. The stream has to take its object number before the annotation dictionary reads ObjectNumber, and the cross-reference entries have to go out stream first, then annotation. Otherwise the /EF reference or the offsets will be wrong. The first path still needs page.Document, so a page-less annotation would fail there just as it did with assignPage. In the second path I still don't set Document; I keep that as it is. DataIsEncrypted taking pCompress needs a look. I must confirm that on the embedded file type this flag is the one that turns on compression. If it is not, compressed attachments would come out wrong.

Both save paths need the same property mapping so they can't drift apart. I should also check whether IncrementObjectCount in this class, if it overrides it, still counts the stream plus the annotation. That check belongs to the code around these paths rather than to the calls I'm changing.

A test should save a page with a file attachment annotation, parse the output and pin down several things. The embedded file object comes before the annotation. The annotation's /FS /EF /F reference equals that object's number. /Subtype carries the encoded MIME name. The creation and modification dates are present. The cross-reference offsets match where each object actually starts. One case should have compression on and one off, so the flag's effect on the stream is visible. The same assertions should run through the path that takes an explicit document.